The shared resource-URI helper in PrivacyProtector's common utilities is named with a typo ("Depencent" instead of "Dependent"). Every icon-loading call site repeats the misspelling, which makes the helper harder to find and looks sloppy. The helper and all its callers should use the correctly spelled name.

In InitIcon, when m_MainCommand is not NONE, the code builds the "_hover.png" and "_normal.png" file names from the enum member name. It then calls common.getResourceUriDpiDepencent for each and loads the results into iconactive and iconnormal as relative BitmapImage URIs. The helper itself just prefixes "/PrivacyProtector;component/Resources/" to the file name. The only problem is the misspelled identifier, so this is a pure rename to getResourceUriDpiDependent, and behaviour stays the same.

I'm renaming rather than adding a correctly spelled wrapper. Keeping the old name alive would leave two entry points. Since the helper is public static, every caller has to be updated in the same step or the build breaks. That includes the menu control that loads "_active.png" and "_normal.png" through the fully qualified name, and probably other call sites I still need to search for, including any XAML or reflection use. The compiler is the main check here. Beyond a successful build, a quick test could assert that the helper still returns the same URI for a sample file name.